Several methods in the file utilities class use meaningless local variable names such as text, text2, num, vs and array. AppendLineToFile, GetUniqueFilePath, the two shortcut-creating methods, FindExecutable and the random INI file picker all read poorly because of this, and anyone changing them has to work out what each local holds. The locals should be given names that say what they hold: a full path, a counter, a folder, a suffix list, an index. Behaviour, log output and return values must stay exactly as they are. This is a readability cleanup only.

These methods do ordinary things, but their locals have placeholder names. AppendLineToFile builds a normalized path from a folder, a separator string and a filename, and calls it text. GetUniqueFilePath keeps the original name in text and a counter in num. The shortcut method holds the .lnk path in text, and the Start-menu method holds the folder in text and the shortcut file in text2. FindExecutable loops over an array of suffixes, each called text, and the random INI picker stores its matches in vs and the chosen position in num. The only way to learn what a variable means is to trace where it is assigned. In the Start-menu method, text and text2 sit a few lines apart with different meanings, which is easy to get wrong.

My plan is a pure rename of locals, using names that match each value's role. fullPath is the normalized target in AppendLineToFile. In GetUniqueFilePath, counter and baseName make clear that the suffix goes on after the whole original name. In both shortcut methods, shortcutPath is the .lnk file path, and shortcutFolder is the Start-menu directory. In FindExecutable, suffixes and suffix name the array and each element. In the INI picker, files and index describe the matches and the chosen slot. I'm not touching the resource-string calls, the method signatures, or the parameter FilePath, even though it isn't camelCase. Renaming a public parameter could break callers that pass it by name, and that goes beyond a local rename.

I also considered fixing behaviour while I'm in here. GetUniqueFilePath returns a name rather than a path, only checks files, and adds the counter after the extension. The INI picker can count a file twice if it matches both patterns. The existing comments already describe these quirks, and changing them would change results callers may rely on, so they belong in a separate change. I'll also leave alone the redundant Close inside the using block and the identical CreateShortcut calls in both branches. This change stays about names.

Because these are method-local, nothing outside their own bodies can see them, so no other file should need editing. Inside each method I must rename every use. The catch block in the shortcut method logs the path in its interpolated message, so it has to use shortcutPath too. Otherwise the build breaks, or it quietly refers to something else if a same-named member exists. The Start-menu method's log line has to switch from text2 to shortcutPath. In FindExecutable, both the existence check and the return must use suffix. The call to AppContext.Current2.GetPackagesPath, whose result is discarded, stays as it is.

There are a few things to check. shortcutPath is declared in two different methods, which is fine because each is a separate scope. In the first shortcut method, the variable is declared before the try block, so the catch block can still see it after the rename. In the Start-menu method, shortcutFolder and shortcutPath both live inside the try block, where they were already declared.

No new test is strictly required, but existing or quick tests should confirm behaviour is unchanged. GetUniqueFilePath should return "a.txt" when no file exists, and the name with the token and "1" appended when one does. AppendLineToFile should create the file and append a line. FindExecutable should return the first existing FilePath plus suffix, or null. The INI picker should throw FileNotFoundException on an empty folder and return one of the matches otherwise. A clean compile is the main check, and log message text should come out byte-for-byte the same.